In the cart row adapter, some local names in the row-binding code are unclear. The flag that decides whether the small promotion badge is shown has a misspelled, meaningless name, and both branches that fetch the add and delete buttons call their holder `viewHolder2`. I want these locals to have names that say what they hold, so the binding code reads easily. Behaviour must not change at all.

The binding code works out one boolean from `item.hasDeposit`, from whether `item.promotions` is non-null and non-empty, from `item.ageRestriction` and from `item.tagged`. It then uses that boolean to set `viewHolder.mivtzaSml` to `ViewStates.Visible`. The name `isWoralyItem` is unclear, but every input is a kind of tag on the item, so `hasTags` fits. It also fits the `LargeRegularRowWithTagsTemplate` holder type. Later, the add/delete wiring casts `holder` to either `LargeRegularRowTemplate` or `LargeRegularRowWithTagsTemplate`, and both casts are bound to `viewHolder2`. That compiles only because each one sits in its own block. It hides which template is in play, so I'll name them `regularRowHolder` and `tagsRowHolder`.

I'm renaming only and not restructuring. I could pull the tag check into a helper, or merge the two casts through a shared interface. That would touch the template classes and go beyond a naming cleanup. The expression, the null check on `promotions`, and the `is` check stay exactly as they are. These are all method-local variables, so no callers are affected. I still need to confirm that nothing else in the method refers to the old names. A test, if one is written, should check that the badge is visible only when at least one of the four conditions holds, with null and empty `promotions` both counting as no promotion. It should also check that `addBtn` and `deleteBtn` resolve for both holder types.